Across the project, callers of the processed-data storage ask whether an output item is wanted through a per-item check named IsEnabled. Every such caller, including the diagnostic accuracy model's per-observation items and its Hessian item, should use the storage's ItemIsActive query instead, so item selection is asked one consistent way everywhere.

In the diagnostic accuracy model, the observation loop walks column from 1 to NumItemsAvailable on GlobalSettings.CurrentProcDataStorage. It calls IsEnabled(column) to decide whether to go into the Select Case that stores predicted group and the other per-observation values. Separately, IsEnabled(17) gates the Hessian block, which writes a Passes by Passes matrix into item 17. The storage's per-item query is to be named ItemIsActive, and many other writers make the same switch (the factorial analyzer, the Weibull and Cox writers, the two-stage regression, and others). So this file has to follow, or it would call a name that no longer matches.

Keeping a compatibility alias was an option, but the call is a pure rename. Switching every caller directly avoids two names for the same question. I leave the loop bounds, the Select Case mapping and the item-17 Hessian layout alone. A test should confirm that with only some items active, only those columns are written, and that the Hessian is stored exactly when item 17 is active.